The runtime-check tests each build their own fake registry by hand. Each one creates an NwbcRun with no registry, makes a folder under LocalMachine/software/microsoft, writes a values.xml into it and starts the run. This setup is copied verbatim in the user-agent-token test and the newer-runtime test, which makes the tests noisy and easy to get wrong when another case is added. I want these tests to say only which key and values they care about, with the same behaviour as before.

Right now RuntimeCheck_PassesOnAUserAgentToken and RuntimeCheck_PassesOnANewerRuntime repeat the same five steps. Each constructs NwbcRun(withRegistry: false), joins run.Registry with a full "LocalMachine/software/microsoft/..." path, creates the directory, writes a values.xml with a hand-built "<values>...</values>" wrapper, and calls run.Start(). The only real differences are the subkey under software/microsoft and the inner value elements. Everything else is boilerplate that hides what each test is checking, so I want a small private static helper in the test class. It takes the subkey path and the inner value XML, does the setup, and returns the started run.

I'm keeping the "LocalMachine/software/microsoft" prefix inside the helper. Both callers sit under it, and that keeps the call sites short. The helper adds the <values> wrapper itself so callers pass only value elements. I return whatever run.Start() returns. The Started lazy field already chains new NwbcRun().Start() that way, so Start probably returns the run itself, but that is worth a quick check. I'm not folding this into the shared Started instance, because these tests each need a fresh, otherwise-empty registry, and sharing would leak keys between tests. Path.Combine with a subkey that holds forward slashes and spaces works the same as the old single string did, so the resulting folder should be identical.

No production code changes. The assertions stay as they are: the Core line is reached (index >= 0) and no "message box" line appears. Since this is a pure refactor, the existing assertions passing unchanged is the test that matters. Later runtime-check cases, such as a runtime that is too old, can reuse the helper.